The decoder cannot tell BBC from BBS. Both use funct3 7, and nothing in the decoding separates them, so a word for either one can disassemble as the wrong instruction. The encoder now marks the test in bit 30: 0 for BBC and 1 for BBS. For these two instructions it keeps a shorter branch offset. Disassembly should name the right instruction and show the correct offset, so that encoding and then decoding gives back what was written.

Right now DRV32BI's pattern enumeration yields only the opcode and the funct3 field in bits 12..14. BBC and BBS both use funct3 7, so their patterns are identical, and which one a word decodes to is probably just whichever matches first. The offset is put together like any B-type branch: bits 25..30, 8..11 and 7 are scattered into the value and then signed at bit 12. The encoder now writes the test into bit 30 and, for funct3 7, writes bit 5 of the bit number into bit 7. Both of those positions are no longer plain offset bits for these two instructions.

I'll add a further pattern entry for bit 30 when funct3 is 7. It will be 1 for BBS and 0 for BBS's partner, BBC. This keeps the matching inside the existing pattern mechanism instead of adding a special case in Valid or Support. In the offset assembly, when funct3 is 7, bit 31 is placed at value bit 10, taking the place bit 30 would otherwise fill. The value is then signed at bit 10, which gives -1024..1022. This matches the encoder's CheckImme bound of 10 for funct3 7. Signing at bit 10 should drop whatever bit 7 put into bit 11. I still need to check how Signed handles higher bits. Ordinary branches keep the 12-bit path unchanged. I'll also update the class summary.

Tests should encode BBC and BBS with the same operands and check that decoding returns each one. They should cover offsets of -1024 and 1022 on both, and confirm that an ordinary branch still decodes offsets out to -4096 and 4094.